The nested formatter classes in the MemoryPack wrapper types for the camera actions (LevelCameraSetParam and OverrideCameraParams) name their base as MemoryPack.MemoryPackFormatter<T>. Every other generated formatter in the gameplay layer is being moved to the MemoryPackFormatter<T> base in the global namespace. These two should use that same base too, so that all formatters share one base type and resolve the same way.

Right now the two private sealed formatters, Beyond_Gameplay_Actions_LevelCameraSetParamForMemoryPackFormatter and Beyond_Gameplay_Actions_OverrideCameraParamsForMemoryPackFormatter, derive from MemoryPack.MemoryPackFormatter<T> with no global:: qualifier. Their Deserialize overrides are still empty and stay empty, since only the base type is in scope for this work. Across the project the same base is being switched to global::MemoryPackFormatter<T>: the camera control state formatter, the While and AirWall action formatters, the Interactive formatters, and others. If I leave these two as they are, they would be the only formatters tied to the namespaced base, and any registration or lookup that expects the global base would probably treat them differently. The global:: prefix pins the lookup to the global namespace, so a nested or local name cannot capture it.

I keep the rest of each class as it is: the [Preserve] attributes, the MemoryPack.Internal.Preserve on the overrides, and the MemoryPack.MemoryPackReader parameter type. The override signature has to match whatever abstract Deserialize the global base declares. I still need to check that it uses the same ref reader and scoped ref value shape. Files beyond the ones I've looked at likely need the same base swap. A test should check that both formatters compile and register against the global base, and that deserializing these two action types still works through the empty overrides.